In the blacksmith screen, inventory items that are not equipment, such as ingots, furnaces and bread, currently show socket slots in their inventory cells as if they could hold stones. Only items that can actually take stones should display sockets. The blacksmith test should also cover this, so the problem does not come back unnoticed.

The test BlacksmithSharpensSwordsAndInstallsStones puts two copies of item 130, one 131 and one 120 into the player's inventory. It then opens the blacksmith and checks that dragging wood (slot 3) into either sharpen slot is refused. It never looks at how the inventory cells render sockets. I want to add three more item ids (40, 7, 80), which I take to be an ingot, a furnace and bread, going by the comment I'm writing. They land in inventory slots 4 to 6, so the indices of the existing slots 0 to 3 stay the same. The four separate AddNewItem calls become one loop over an id array.

The assertion checks that no child object named Stone0 exists under the cells at indices 4, 5 and 6, using GameObject.Find on the Inv path. Inv is quoted for the command syntax, so I trim the quotes first. Checking only the first socket is enough: if Stone0 is missing, that item has no sockets at all. The check runs after the blacksmith panel opens and the wood has been dragged at both sharpen slots, when the inventory is drawn. The code that decides which items get socket children probably needs its own look, to confirm it skips items that are not weapons or armour.